Many measurement source files carry `using` directives for namespaces they no longer use. Examples are the DSP, graph, instrument-settings, OFDM, remote-interface and persistency namespaces in the flexible capture measurement. These stale imports clutter the headers and hide the files' real dependencies. They should be removed without changing behaviour.

The flexible capture measurement file imports a long list of namespaces at the top. Among them are BriroDor.DSP, Keysight.SA.Graph, Keysight.SA.InstSettings, Keysight.SA.ArrayTypes, several Keysight.SA.Measurements.* settings and view namespaces, RemoteInterfaces, PersistencyManager, OperatingSystem and BriroDor.MAC.Formatters. Probably none of them is referenced in the body any more; they look like leftovers from earlier refactoring. The same pattern appears across the measurement code: the PvT, ACPR, LTE-Advanced EVM, Rho CDMA, EVM digital video and WLAN files. So I am doing one sweep across all of them rather than a single fix. One duplicated import, Keysight.SA.InstConfigInterfaces, is appearing twice in one file and goes as well.

I keep the directives the file still needs: Application, Types, MAC, Agilent.Physics, Keysight.SA.Data, InstInterfaces, PlatformDatabase and NativeMemory.Arrays. A removal is only safe if no type, extension method or attribute resolves through that namespace. Extension methods deserve extra care, since they break silently when their namespace goes, and so do conditional-compilation blocks such as the RELFLAG_DEBUG one. The check is a clean build of every affected project, including debug configurations, with no new errors or ambiguity warnings. Existing measurement tests should still pass unchanged.